Under Mono, downloading the update or online course list with a blocking call hangs the WinForms app, because Mono only finishes the request through the UI message loop. The list fetch needs to finish and fill responseList on Mono too, with the same results as on .NET.

Right now the method clears responseList, opens a WebClient and calls DownloadString(url) on the UI thread. Each returned line, split on '\n' with the trailing '\r' trimmed, goes into the list. Under Mono the request seems to need the message loop to complete. A blocking call on the UI thread stops that loop, so the download never finishes. Blocking on DownloadStringTaskAsync's Result or Wait would deadlock the same way.

My plan is to start DownloadStringTaskAsync and then spin until the task completes, calling Application.DoEvents with a short Thread.Sleep between checks. After that I read the result with GetAwaiter().GetResult(), so a failure still throws the original exception, not an AggregateException. Callers that catch WebException should behave as before. Making the whole method async would push changes into every caller, which is why I'm not doing it. One risk with DoEvents is that it lets the user click again while waiting, so reentrancy is worth checking. The line parsing stays the same. A test should drive this path in the course file test suite, check that the list fills, and check that a bad URL still surfaces the original exception.